The alert enums in the common business objects carry many extra members beside the real ones. Examples are AlertType.QuoteBid, AlertType.Time and AlertType.Test, AlertConditions.BidBalanceUp, and AccountStateCondition.MarginLevelOverrun. The alert model and the alert service never produce these values, yet the service mapper, the alert-info builder and the alerts grid branch on them. As a result, quote, time, account-state and calendar alerts probably get no info text, or the wrong one, and grid columns are mislabelled. Each alert enum should hold only the values the model really uses. All consumers should work against those values, so that every alert kind is recognised and shown correctly.

Today each alert enum holds its real members followed by a long tail of extras. AccountStateCondition has MarginLevel and Equity, then CloseOutLevelHigherThan, Margin, MarginLevelOverrun and more. AlertConditions has the Bid/Ask/Spread comparison members, then AskAbove, BidBalanceUp, Touches, Undefined and others. AlertType gains Account, QuoteBid, QuoteAsk, Time, Test, Order and a couple of dozen more. AlertAccountChange, AlertOrderCondition, AlertSymbolsChange and the enum holding PendingOrder, Position and NetPosition have the same pattern. Except in the enum holding PendingOrder, Position and NetPosition, these extras carry Description resource keys, so at a glance they look legitimate.

This breaks things because consumers bind to the extras instead of the real members. The alert-info builder switches on AlertType.QuoteBid and QuoteAsk, while quote alerts are probably typed Quotes or PriceChange. It handles Time where the model uses TimeCondition, and Test where it uses EconomicCalendarCondition. For account state it keys MarginCallRevocation and StopOut notifications off MarginLevelOverrun and MarginLevelUnderrun. The service mapper turns PriceHigher into AlertConditions.Higher and collapses the time, price-change and similar service conditions onto BidBalanceUp. The grid blanks the object column for Time, Account, PluginIsWorkingChange and similar types. Because the enums accept any of these values, the compiler cannot catch the mismatch.

I am choosing to delete the extras rather than keep them and map them onto the real members. Keeping them would leave two names for one concept and invite the same mistake again. Once they are gone, every stale reference becomes a compile error, and that error is the checklist for the consumer updates. Each removed block sits at the end of its enum, so the members that stay keep their ordinal positions. Integer values that are already persisted or serialised for those members therefore do not shift. I still need to check whether any stored alert or settings file could contain one of the removed values, since it would no longer parse.

The consumers have to move to the real members. The service mapper's switch should map BidGreaterThan to BidHigherThan, SpreadGreaterThan to SpreadHigherThan, and so on. The catch-all conditions (AskChange, BidChange, Time and the order, account and calendar ones) should collapse onto SpreadHigherThan, because AlertType and the sub-type mappers carry their real meaning. Its doc comment needs to name that value. The alert-info builder moves to Quotes and PriceChange, TimeCondition, and MarginCallRevocation, StopOut and MarginCall. Equity and MarginLevel go to the generic account-state text. EconomicCalendarCondition replaces Test. The grid switches to PriceChange for the spread caption, and to TimeCondition, AccountState, SymbolsChange, AccountChange and EconomicCalendarCondition for the blank column. It uses OrderStatus and EconomicCalendarEvent for the order and calendar columns. Other files will also fail to compile and need the same treatment.

There are edge cases to keep. The mapper must still throw for any service value it does not list. The info builder's default branch still returns null. The resource entries behind the removed Description keys probably become dead strings, and someone needs to look at them before deleting.

Tests should check three things. Each service condition maps to its expected client member, and an unlisted value throws. The alert-info builder returns quote info for Quotes and PriceChange alerts, time info for TimeCondition, and the right NotificationType for each account-state condition. The grid leaves the object column empty for exactly the listed types. A reflection test over these enums would also help: it would confirm that every remaining member's Description key resolves in the string resources.